Several image-upload builders in DBUtility.WEBEditionName get their Belrator_UpimageModel and Belrator_UpimageDetaModel instances through Support.SingletonHolder0785 and SingletonHolder0434. These are unclear indirections, and it is not obvious from the calling code whether a caller gets a fresh object each time. Every image row, and every detail row under it, should build its own fresh model directly. This makes the construction readable and keeps rows independent of each other. The behavior should otherwise stay the same.

Right now the loop over dataTable3 checks each row's flag column against the literal for 913. For each match it asks Support.SingletonHolder0785.Create() for an upimage model. Inside the nested loop over dataTable4 it asks Support.SingletonHolder0434.Create() for each detail model. The "SingletonHolder" name suggests a shared instance, and I can't tell from this call site whether Create really returns a new object each time. If it ever returned a shared one, later rows would overwrite earlier ones after they were added to a collection. Constructing with new Model.Belrator_UpimageModel() and new Model.Belrator_UpimageDetaModel() removes that doubt. It also reads plainly, so I'd rather do that than rename the holders or keep the helpers.

The Assign calls that fill the fields (SingletonHolder0832, SelfHolder003, SingletonHolder025, SingletonHolder143, SingletonHolder1272, CoralGantry and so on) stay as they are; only construction changes. The same pattern appears in the sibling builders, which use Set or CreateModel/CreateDetail variants, so those get the same treatment. Once no callers remain, the Create helpers on the holders probably become dead code, and I still need to check what else references them. I should also confirm that both model types have public parameterless constructors in the Model namespace. A test should feed two matching image rows, each with several detail rows, and assert that every model and detail is a distinct instance with its own column values. It should also check that rows whose flag doesn't match produce nothing.